The tutorial's talking prompts (jump, second jump, speed-up, rocket) are supposed to report a failed mission step to TalkingData when the player leaves a prompt alone for too long. Today that failure is never logged, so analytics cannot tell where new players stall. Each neglected step should be logged as failed exactly once, after five seconds of play. A player who acts promptly should produce no failure event.

In GuideTalking, Update only counts curTime and checks destroyTime when isTemp is true. Nothing sets isTemp, and it defaults to false, so the timeout branch that calls the failure events never runs. If I only flip the default to true, a second problem shows up: after destroyTime passes, the branch would run on every later frame and flood the log with repeats. So isTemp should start true and be cleared the moment the timeout fires. That turns it into a one-shot latch and keeps the existing switch on count unchanged. The prompts are also built in the scene setup without a destroyTime for the talking steps, so it probably stays at zero. I'll set it to 5 for guideClickJump, guideClickJump2, guideSpeedUp, guideSpeedUp2 and guideClickRocket. Case 0 also has its own condition on the selected level and profile, and I'm leaving that alone.

For tests, the existing tutorial test should clear TalkingDataGA.Events at the start and then assert that no "TDGAMission.OnFailed" entry appears when the player taps promptly. A new test should open the story, wait for "GuideClickJump(Clone)" to appear, clear the events and let time pass. The tutorial runs at half speed, so about 10.1 seconds of wall time covers the five seconds of play. It should then assert exactly one "TDGAMission.OnFailed: 新手教程跳跃1 没有操作". Checking for exactly one entry is what proves the latch works.